When a player opens an item's info and uses its market button, the market should come up on its buy tab with that item already searched and its listing shown. This should hold even if the market was last left on the sale tab. Today this path is not covered, and the button may open whatever tab the market was left on.

The market window remembers its state between openings. So if a player goes to the sale tab (here by touching Item_2502), closes it, and then reaches an item's info some other way, the GetItemMarket button could reopen the sale view. The behaviour I want pinned down is that the button switches to the buy tab and fills the search. I reach item 1001's info through the crafting table: Item_2101, then the first detail slot, then Material1. I use this route because it gives an info window for a known item without going through the market.

The test should check three things. m_SearchInput holds "Item 1001". The first RsUILayoutMarketProductSlot shows that item. No RsUILayoutMarketSlot entries from the sale tab are on screen. If the window code does not reset the tab yet, it still needs a look alongside this test.